The compare tool in the suite reads diff statuses and style kinds by names that our enums do not define. That code cannot use the values today. It needs aliases that map onto the existing numeric values. It also needs names for the status-stream markers it relies on, so both sides agree on the meaning of each value.

Right now the first enum has Themed, DirectColor, DefaultStyle and Gradient as 0 to 3. The diff-status enum has Unchanged, Deleted, Inserted and Modified in the low values, up to 4. On top of those sit bit flags: ConditionalFormating at 32, Formula at 64 and Format at 128, each of which may be added to 1..4. The compare tool uses other words for the same states, such as Same, Added, Left, Right and Replace. It also uses ThemedColor for the themed style. The cheapest fix is to add these as enum aliases that equal the existing members. That way no stored value changes and nothing that already serializes these numbers breaks. Renaming the members instead would break current callers.

Some of the names it needs are new values rather than aliases: ChangeCount 5, exists 6, DiffMask 7 for the low bits, PartiallyDifference 8, SheetUniqueRow 16, and Undefined 255 as the terminator of the status stream. I have to check that 8 and 16 stay clear of the 32/64/128 flags, which they do. DiffMask 7 covers 1..4 but also takes in 5 and 6, so whoever masks has to know that. Because aliases share values, ToString and Enum.GetName on such a value may return either name, which matters wherever names get printed. A test should check that each alias equals its target and that the flag values still combine with the 1..4 values without clashing.